During a duel, the ambient weather effects (Rain Storm, Sand Storm, Snow Storm, Acid Rain, Poison Mist, Hailstorm) deal damage scaled by the move's accuracy instead of its base damage. The per-turn hurt should use the move's base damage so storm strength matches the move data.

In MinigameDuelScript, when an ambient effect is active, damageToTake is computed as opponentDragonPowerPoints / 10f multiplied by the Accuracy of the corresponding entry in DataStorage.dragonDuelMoves: index 11 for rain, 7 for sand, 14 for snow, 16 for acid rain, 15 for poison mist and 18 for hailstorm. Accuracy is a hit-chance figure, not a damage value, so storms probably hit much harder than intended. The fix is to use BaseDamage in each of those six branches. The scaling by power points and the int truncation stay as they are, so only the multiplier changes.

The existing DuelTests case only checks that Health drops. That passes with either field, so it would not catch this bug. I'll record the exact health difference each turn and compare it with (int)(opponentDragonPowerPoints / 10f * dragonDuelMoves[7].BaseDamage) for each of the three Sand Storm turns. Once the effect ends, "(empty)" should show a difference of 0.